In MySQL mode, running the tool with -RemoveDb=1 or -ResetDb=1 should quietly do nothing and exit with code 0, since dropping only applies to SQL Server. Today it prints "Could not derive the database name", which reads like a failure and misleads operators.

DropDatabase reads the connection string for the key and calls GetDbName on it before it checks DBManager.IsMySql. GetDbName treats the string as a SQL Server connection string. The MySQL-mode strings do not parse as that, so the "Could not derive the database name" message comes out. The comment in the method already says that dropping is SQL Server only and does nothing with MySQL. The name lookup happens before the guard, so the method does not behave as the comment says. I am moving the GetDbName call inside the !IsMySql branch. I am not making GetDbName tolerate MySQL syntax, because it would then derive a name that nothing uses. The SQL Server path keeps the same order of steps: it still gets the name first and then opens the master connection.

The existing test, RemoveDbAndResetDbAnswerThatTheyCannotNameTheMariaDbDatabase, asserts that the old message appears. I am renaming it to RemoveDbAndResetDbDoNothingInTheMariaDbMode. It should check both options, -RemoveDb=1 and -ResetDb=1, and expect exit code 0 and output that is empty after trimming. That way any stray output in MySQL mode fails the test.